When a config table is missing a column that a CSV deserializer expects, such as FixedRewardInfo's Reward or CanGetTimes, loading crashes instead of continuing. Loading should tolerate the missing column and leave that field at its default, so that a partly outdated sheet still loads.

In Process, each field is read with columns[indices[n]]. The indices come from looking up the column names, and a missing name yields -1. So one absent column makes the read go out of range and throws, even though the setup code probably already warns about that column. The SkillRankInfo deserializer's comment even states that -1 makes Process throw. The simplest fix is to check the index for -1 before the lookup, using the existing if condition. A missing column then behaves like an empty cell, and the field keeps its default.

I am leaving the empty-cell handling and the parsing, including the doubled-quote JSON handling for Reward, as they are. A real cell that is not numeric should still throw. The same guard belongs in every generated deserializer, and that comment needs updating. A test should load a sheet without CanGetTimes and check that it loads with the default of 0.